If the grid's design-time preview fails while it prepares its sample data, the grid's StatusBarVisible and TotalRowVisible settings can come back changed instead of as the developer set them. A failed preview should leave both settings exactly as they were.

The preview method records origVisible right at the top of the try block. It reads StatusBarVisible and TotalRowVisible into needsStatusBar and needsTotalRow only later, after the DataSource has been built. It then turns both off for the preview, and the finally block restores them from those two locals. If anything throws while the sample data source is being built (for example, loading the XML document), the locals still hold their initial values, probably false. The finally block then writes those values back onto the grid, which wipes out the developer's settings.

The simplest fix is to capture both values alongside origVisible, before any work that can fail, so finally always has the real originals. I could instead track whether the capture happened and skip the restore otherwise. That adds state for no gain. Capturing early also protects against the data-source step touching these properties itself. I still need to check whether any other file changes affect how these values are restored.

A test should force the data-source step to throw with both properties set to true. It should then check that both are still true afterwards, and that a normal preview also restores them.